Several services that code outside the bootstrapper now expects to reach are not bound as shared, cross-context singletons when the game starts. These are the timers service, the wheel screen actions queue, the trace log manager, the billing manager, and Facebook accessed through its interface. Anything that injects or resolves them from the bootstrapper context fails.

The bootstrapper's relative `Game.` type references should also be made unambiguous, so that adding new namespaces elsewhere cannot break them. Start-up, the shop and the service accessors all rely on these bindings being present and unique.

Today the bootstrapper context registers a long list of cross-context singletons. These include auto-spin and fast-spin controllers, texture utils, the three event buses, the avatar response handler, PreloginManager, leaderboard and powerup data managers, analytics, the Android manager and UserTrackingManager. BindFacebookManager gets the PirateKingsFacebook instance, sets its default profile texture, and stops there, so only the concrete type is reachable. Nothing binds ITimersService, IWheelScreenActionsQueue, TraceUtils.TraceLogManager or IBillingManager. The MideRel service accessor now resolves TraceLogManager from the bootstrapper context, and PirateKingsShop has an [Inject] IBillingManager, so both need these bindings to exist in a context everyone can see.

The `Game.AutoSpin...`, `Game.Events...` and `Game.MyPirateAvatar...` references are written relative to the enclosing namespace PirateKings.Assets.Scripts.Framework. C# looks for `Game` by walking outward through PirateKings.Assets.Scripts.Framework, PirateKings.Assets.Scripts and PirateKings.Assets before it reaches PirateKings. Any namespace named Game at one of the inner levels would capture these names and break the build. I will spell them out as PirateKings.Game... so they no longer depend on what other namespaces exist. For the billing types I use global::MideRel.Billing. Within this file `MideRel` could probably resolve to something other than the root namespace, and the global alias removes that doubt at no cost.

For Facebook I register the instance already built, not a type-to-type binding from IPirateKingsFacebook to PirateKingsFacebook. A second type binding would likely produce a separate singleton that never had SetFacebookDefaultProfileTexture called on it. Consumers of the interface would then see a different object from those injecting the concrete class. Registering the configured facebookManager after the texture is set keeps one object behind both names. The existing comment about setting the texture before other code receives it applies to the interface too. I still need to confirm that RegisterCrossContextSingleton has an overload that takes an instance with a single type argument. If it does not, I will have to add one.

The new bindings sit at the end of the bootstrap method, after UserTrackingManager. Order matters only if something resolves them eagerly during binding. I should check that none of TimersService, WheelScreenActionsQueue, TraceLogManager or BillingManager is constructed during BindFacebookManager or the earlier helpers. I also need to check that none of them is already bound in the gameplay context or another context. Duplicate cross-context bindings could make it unclear which instance wins.

Other pieces have to move with this. The MideRel accessor class gains bootstrapper-level properties for the event buses, Facebook, the avatar inventory, fast spin, texture utils, CKMClient and others. It drops several gameplay-context accessors, such as the collections and bomb strike ones, in favour of AudioManager. PreloginManager and PirateKingsShop rely on these injections. Any call sites still using the dropped accessors probably need updating, and that deserves a search.

A test should build the bootstrapper context and resolve each newly bound interface, expecting a non-null instance and the same instance on repeated resolves. It should also resolve IPirateKingsFacebook and PirateKingsFacebook and check that they return the identical object with the default profile texture already applied. Finally, it should resolve IBillingManager from a context other than the bootstrapper to confirm the cross-context binding is visible there.